The test helper that taps a grid cell finds the Hud's power-up dot only by a name that the scene setup gives each dot once. Dots the Hud creates or rebuilds after that keep unhelpful names, so taps miss them. Taps should reach the right cell's dot however the dots are named.

Right now `Runner.Tap` looks up "Hud/_cellDots/Dot_col_row". That name exists only because the scene builder, right after `BuildCanvas`, walks `_cellDots` once and renames each child whose `HudPowerUpCellDot.cell` is set, from that cell. The lookup depends on that one-time pass. Any dot made later, or a rebuilt set, keeps its template-derived name. Then `Find` returns null and the tap falls through to the raw mouse press on the cell. I could re-run the renaming after every Hud change, but that spreads bookkeeping around for nothing. The dot already knows its cell, so I match on `dot.cell.col` and `dot.cell.row` directly and drop the renaming loop from the scene setup.

I iterate `GetComponentsInChildren<HudPowerUpCellDot>()` under `_cellDots`. I skip dots whose `cell` is null, since the template may be one of them. I keep the `activeInHierarchy` check so hidden dots still fall back to the mouse path. One difference from the old lookup: a missing `_cellDots` container used to just miss, and now it would throw. Whether the Hud always has that container still needs a look. A test should show that a tap lands on a dot created after setup, and still reaches the cell when the dots are hidden.